Build configuration loading passes a null-forgiving placeholder argument to the trusted URL resolver whenever it reads the control URL or an optional URL setting. The noise hides intent and invites mistakes. I want these calls to read cleanly, with a single argument, while keeping exactly today's outcomes. The same tidy-up also drops redundant casts and fully qualified names elsewhere.

Today `BuildConfiguration` reads assembly metadata into a dictionary. It resolves `TorveroControlUrl` through `TrustedWebUrl.Resolve(value, null!)` and throws when the result is null. `Optional` does the same for keys that may be absent, returning null when the key is missing. The `null!` second argument adds nothing: it forces a null past the nullability checker only because the signature asks for a second value. That is a smell. A reader can't tell whether null is meaningful there or just filler.

I am dropping the placeholder and calling `Resolve` with the URL alone. That only compiles if the resolver accepts a single argument, so `TrustedWebUrl` needs a look and probably needs a matching adjustment, such as an optional second parameter or an overload. That adjustment must keep the one-argument path behaving exactly as a null second argument does now. I prefer that to keeping `null!` at every call site, because the suppression operator hides real nullability problems. The surrounding checks stay as they are: the `Required` lookup, the throw message for an untrusted control URL, pin parsing, and the `AnyTLSOnly` flag.

Tests should confirm three things. A valid HTTPS control URL without credentials still resolves. One that fails the resolver's check still throws the same `InvalidOperationException`. A missing optional key still yields null.